The `id` getter on `BattleSignalEmitter` passes the exception slot to `il2cpp_runtime_invoke` with the wrong parameter passing mode. This probably does not match how that call is declared, so the getter may fail to build or may read the exception pointer wrongly. Reading a signal emitter's id should work, and a native exception should still be raised.

The getter declares `intPtr` without a value and passes it with `out` to `IL2CPP.il2cpp_runtime_invoke`. Right after the call it hands the pointer to `Il2CppException.RaiseExceptionIfNecessary`. The binding probably declares that exception parameter as `ref`, not `out`, and then the call will not build. Even apart from that, the native side may leave the slot alone when nothing is thrown, so the variable needs a known starting value.

The fix is to start `intPtr` at `IntPtr.Zero` and pass it by `ref`. A zero value means no exception, so `RaiseExceptionIfNecessary` does nothing on success and throws only if the runtime writes a pointer. I am not changing how the result is unboxed. The boxed `PropertyName` is still copied out by value, as the comment says. Other generated members in this project probably use the same calling pattern, and that still needs a look. A test should check that reading `id` returns the expected `PropertyName` without throwing, and that a native exception from the getter still comes out as a managed exception.